The line-sensor frame size of 1500 points is hard-coded in several places: the data buffers in Globals, the constructor loop that fills them, and the background-average divisor. The exposure values 65 and 1 are also written inline. These should come from one shared definition, so the sizes and settings cannot drift apart.

In Globals, myLastData, myData and pinholeC are each sized with a literal 1500. The constructor fills myData with a loop whose bound is also a literal 1500. Elsewhere, the background-average code divides each frame's sum by 1500, and the config handler sends EXPOSURE with a bare 65 for slice sensors and 1 for line sensors. Nothing links these 1500s together. If the point count changes, someone has to find every copy, and missing one gives an out-of-range index or a wrong average. I want a shared Constants class holding NPOINTS, SLICE_EXPOSURE and LINE_EXPOSURE.

A shared constant is better than sizing from myData.Length. The divisor in the other file doesn't hold a reference to these arrays, so one named value reads the same everywhere. The values themselves stay 1500, 65 and 1, so behaviour doesn't change. The comment about dividing by 1500 should probably be checked as well. Any remaining bare 1500 in the parsing code still needs a search. A test should check that the three arrays have NPOINTS elements and that myData[i] equals i + 1 across the whole range.